This form still refers to the shared library namespace by its old name, `Conto`. It also uses the old names for the record-operation results. The shared code has been renamed: the namespace is now `RalbeRio`, and the members of `RecResults` have been consolidated under new names. As things stand this file won't compile against the updated library. It needs to be brought in line with the other screens so that stock-move loading and the delete-with-concurrency-check keep behaving exactly as they do now.

The form loads stock moves with `stockMoveTableAdapter.Fill`, passing the current user's id from `Conto.Login.ContoUser.Id`. Its delete handler starts `recResult` at `RecResults.Nothing` and compares the source timestamp with the one in the database. It sets `NotExist` when the row is gone, `Modified` when the timestamps differ, and `Deleted` after the delete command runs. The catch block rolls back and resets the result to `Nothing`, so a rolled-back delete isn't reported as a success. The library now lives under `RalbeRio`, and the `RecResults` vocabulary has changed across all callers. Other screens already use `Initial`, `Deleted` for a missing row, `Changed` for a timestamp mismatch, and `Success` for a completed operation.

My plan is to map each old value onto the new one by meaning, not by spelling. The trap is the old `Deleted`: here it meant the delete succeeded, but the new `Deleted` means the record vanished underneath us. It therefore has to become `Success`, while `NotExist` becomes `Deleted`. Swapping these would make the final message tell the user the opposite of what happened. The login reference only needs the namespace prefix changed. Whatever code reads `recResult` after the try block to pick the message probably also switches on these values, and I need to check that it uses the new names. A test should delete a row that is unchanged, one that has been modified, and one that is missing, plus one that fails mid-transaction. Each should produce the right message, and a rollback should never report a deletion.